In the S3F25 receive handler, the locals are called num and num2. They say nothing about what they hold: one is the error flag sent back as caack, the other is the decode/send return code. Rename them so the handler reads clearly, with behaviour left unchanged.

S3F25_r_proc decodes the incoming message into a TPORT_INFO using DecodeS3F25 and keeps the result in num2. If that result is negative, it sets num to 1 and copies it into info2.caack. It then encodes the S3F26 reply, sends it with EngAPI.SendResponse, reuses num2 for the send result, disposes both info objects and returns num2. Because of the names, a reader has to trace the flow to see that num is the acknowledge error code and num2 is a return code. I am renaming them to error and ret, which is the same naming I am using in S3F27_r_proc, so the sibling handlers read the same way.

This is a pure rename. Every comparison, assignment, the Dispose calls and the return value stay as they are. ret is still reused for the SendResponse result, which keeps the existing behaviour of returning the send status rather than the decode status. No other code refers to these locals. A test only needs to confirm that caack is 1 on a decode failure and that the function still returns SendResponse's result.